In the HitVoice detail view model, the select-group and unselect-group commands do not pass the group name the view binds to them through to the read-sign editor. They should carry a string parameter so selecting or unselecting a group acts on the right group, matching the main HitVoice control.

Right now SelectGroup and UnselectGroup are built with the non-generic Available.ToReactiveCommand(). That command type carries the parameter the view binds only as an object, not as a string. ReadSignEditor.OnSelectGroup and OnUnselectGroup probably take the group name as a string, so the parameter never reaches them as one. The comment already says these commands forward their string parameter to ReadSignEditor, so the code does not match its own stated intent.

The fix is to use ToReactiveCommand<string>() for both commands. Gating on Available and disposal through AddTo(_d) stay as they are. ShowDictionary takes no parameter and stays non-generic. HitVoiceControlViewModel has the same issue and needs the same change. The property declarations, and any XAML bindings that rely on their type, probably need a look so they agree with ReactiveCommand<string>. A test should check that executing SelectGroup or UnselectGroup with a group name reaches ReadSignEditor with that exact string, and that neither command can execute while Available is false.